The board scene that the test setup builds still leaves two components unconfigured. AchievementUpdater now reports move-count and big-move progress to the platform, so it needs achievement ids. BoardSpeechTriggers now shows a character with a localized comment when a move clears enough pieces, so it needs a character display and a text key. As built today, those references are empty and any flow that reaches them will break. The built board should wire these up, with a hidden speech character, so that tests exercise the real behaviour.

Right now the board builder adds AchievementUpdater and BoardSpeechTriggers with plain AddComponent calls. That was fine when the updater only counted moves and pieces and the speech triggers only incremented a counter. Both have changed. AchievementUpdater calls Social.ReportProgress with m_movesMadeAchievementId and m_bigMoveAchievementId after every move. BoardSpeechTriggers calls ShowCharacter, SetText (looking up m_commentTextKey through LanguageProvider) and HideAllCharacters on m_character. If either is left unset, a null character throws as soon as a move clears enough pieces, and achievement reports go out with null ids.

I'll use the existing Add<T> helper with field/value pairs rather than SetField calls scattered around, to match how the rest of the board is assembled. I'll give the updater "moves_made" and "big_move" and leave its targets at their defaults. For the speech triggers I'll pass "BIG_MOVE" as the text key, plus a character built by a small Speech helper. That helper creates a "SpeechCharacter" child, sets it inactive so nothing is visible until a comment fires, and attaches a CharacterDisplayController on a separate "SpeechDisplay" child. The controller gets its character, a tk2dTextMesh on a "Comment" child, a "SpeechContinue" button, and one-element landscape and portrait position arrays at Vector3.zero. Its real field needs still need a look.

The landscape and portrait position enums on the speech triggers stay at their defaults, so index zero has to exist in both arrays. A test should pin down a few things. A move at or above the piece threshold should show the character with the BIG_MOVE text and then hide it after the comment time. A smaller move should leave the character hidden. Achievement progress should be capped at 100.